Scene files can press a pointer on an object, but the host only sends the old OnMouseDown, OnMouseUp and OnMouseDrag messages. UI components that listen for pointer enter, down, up, click and exit never hear about the press, so buttons and hover state in a UI scene cannot be driven from a scene file. Presses should reach UI handlers in the order a real touch produces. A scene should also be able to name any object where a plain UnityEngine.Object is expected. A component entry that names a non-component type should stop with a clear error, not fail later.

Today the PointerDown, PointerMove and PointerUp events set Input.mousePosition, and PointerDown and PointerUp also set the mouse button state. When the event names an object, they call SendMessage on it with OnMouseDown, OnMouseUp or OnMouseDrag. That is all. Nothing goes through ExecuteEvents, so an IPointerDownHandler or IPointerClickHandler on that object is never called. UI code that tracks hover, such as whatever sets UICanvasManager.MouseOverButton, probably relies on enter and exit and so never changes either. The fix is to produce the EventSystem sequence myself, next to the SendMessage call that stays in place.

A real touch on a UI object gives enter and then down when it begins. When it ends it gives up, then click if it ended on the pressed object, then exit. If the touch slid off first, the pressed object gets exit before up and no click. To match this I need to remember what was pressed across events, so I keep a _Pressed field on the scene. Press sends enter and down to the target and records it. Release builds one PointerEventData with pointerPress set to the recorded object and sends exit (only when the release lands elsewhere) and up to that object. Only when the release lands on the same object does it send click and then exit, and it clears the field afterwards. I could have driven a full EventSystem with raycasts from the mouse position, but the scene already names the object under the pointer. Going straight to ExecuteEvents keeps the scene file the single source of which object is hit.

Edge cases come from unnamed events and mismatched pairs. When the event names no object, the target is now null, SendMessage is skipped through the null-conditional, and Press records null. A PointerUp with no earlier press sends exit and up to a null _Pressed. I need to check that our ExecuteEvents.Execute treats a null target as a no-op rather than throwing. If the release lands on a different object, that object gets nothing: no enter, no click. That matches a touch that began elsewhere. PointerMove still only sends OnMouseDrag; I am not adding hover tracking during moves.

Two smaller gaps show up once a UI scene uses event call methods. When a parameter is typed exactly UnityEngine.Object, Value currently falls past the GameObject branch into the general UnityEngine.Object branch, which is meant for other kinds of objects. A name from the scene should resolve through Find there too, so I treat UnityEngine.Object like GameObject. Separately, TypeOf accepts any type in the engine assembly. A component entry naming something like UnityEngine.Purchasing.StandInStore would get past the lookup and probably fail later with a less clear error. I check that the type is assignable to Component and otherwise throw a SceneException saying the name "is not a component".

Other pieces have to land with this: a UI scene file next to sample.json with buttons wired to lamps. Components in Core.UI may need handlers or a SiblingIndex that the scene exercises, and the using for UnityEngine.EventSystems goes here.

Tests should play the UI scene and pin down several things. Pressing and releasing on a button lights its lamp through click. The exit path and a hidden object respond too. A press that misses leaves its lamp off. The printed output shows MouseOverButton=True partway through, and the flag is false once the touch ends. Another test checks that an event call reaches the listener the scene names. The bad-scene test gains the "is not a component" message for a non-component type.